The booking print actions on the advanced operations menu do nothing unless the build defines BOOKINGS. Printing booking confirmations, confirmations for the current profile and registration cards should always work, because users see and click these menu entries whatever the build.

Right now the bodies of PrintBookingConfirmations and PrintBookingConfirmationsForProfile sit inside #if BOOKINGS. The registration-card delegate on the menu is wrapped the same way. The menu items themselves are still added unconditionally. So in a build without the symbol, the handlers compile to empty methods and clicking an entry silently does nothing. I could instead hide the menu items behind the same symbol. But the booking types appear to be part of the normal build, and users expect the feature, so the fix is to compile the bodies always.

Removing the guard around these methods is not enough on its own. The supporting pieces are guarded too: BookingBillContext, BookingCardContext, the BookingDetail helpers in the delegate cache and the Selector2 field. They all have to become unconditional, or the build breaks. The card path also needs a factory class, BookingCardFactory, which must be written alongside them. Mapper35 still sits behind a guard, and I need to check whether anything that is now unguarded refers to it. A test should confirm that, in a build without BOOKINGS, each menu handler opens the chooser and prints.